In the sentences table grid code that rebuilds a combo box cell's item list, the local variable holding the cell's old value is called `flag`. That name suggests a boolean switch and hides its purpose. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `columnList`, each `DataGridViewComboBoxCell` has its current `Value` read into a string called `flag` if it is not null. The code then sets the cell's value to null, clears its `Items` and adds "-". Later, if `Value` is not null, it assigns `flag` back. So the variable is really the value from before the reset, and the name `flag` misleads anyone reading this method. Renaming it to `previousValue` states that role directly. It is local to the loop body, so only its declaration, its assignment and its one later read need to change, and nothing outside this block is affected.

I am keeping this to a pure rename. The condition that decides whether to restore reads `Value` after it has been set to null, which looks odd, but changing it would alter behaviour. It deserves its own look rather than being mixed into a naming cleanup. Because the behaviour is unchanged, existing grid tests only need to keep passing. A test, if one is added, would check that a cell's items end up holding "-" after the refresh.